The business layer's save path no longer builds. The project's event-argument namespace is now `FBEventArgs`, and the label business class is now `ProjectLabel`. The new WinForms editors need both renames because they use `System.EventArgs` and `Label` alongside business types. The save code also checks an annotation sync flag through an enum that belongs to a different model.

The save path should work as it did before. It should raise the same before/after events, write the same audit entry, route label saves correctly, and still leave out annotations marked for deletion when it copies them into a new revision.

The save routine creates several event-argument objects. One is the `OpEventArgs` it raises before saving, which can cancel the save and make it return 0 before any connection is opened. The others are the `LogActivityEventArgs` used for the audit entry, the `OpEventArgs` pair around document revisions, the `DataOpEventArgs`, and `objevent2` after the save. It qualifies all of these as `EventArgs.Something`. Now that the namespace is `FBEventArgs`, those references fail. The sibling delete routine already imports `JalneVan.FBEventArgs` and uses it, so this file should follow the same pattern. I'm qualifying each use as `FBEventArgs.X` rather than adding an import. That keeps the file close to how it reads today and avoids any new ambiguity with `System.EventArgs`.

The type dispatch has a branch `TypeOf Sender Is Label` that sends the object to `SaveObjectItem_Label`. If that name stopped resolving, or resolved to `System.Windows.Forms.Label`, label objects would either break the build or fall through to some other branch. The delete routine now tests for `ProjectLabel`, so the save branch should test for it too and call the same `SaveObjectItem_Label`. The data-layer method name stays the same. I still need to check that `SaveObjectItem_Label` takes the renamed type as its parameter. With `Sender` passed as `Object`, a mismatch may only show up at runtime.

Annotation copying during a revision is the subtle part. When `AppliedGroup.AddAndSaveAnnotations` is set, each annotation on the revision document has its `ID` zeroed, its `DocumentID` pointed at the revision, and is saved. This only happens if its `SyncFlag` is not the "needs delete" value. Today that value comes from `Core.Models.Enums.ObjectSyncFlag.ObjectNeedsDelete`. That enum does not match the `FBEnumerations` family the rest of this code uses for `SyncFlag`. The comparison should be against `FBEnumerations.ObjectSyncFlag.Delete`. I need to confirm that `Delete` is the member set when an annotation is queued for removal. If the member were wrong, deleted annotations would come back as new rows on every revision. Just removing the condition is not an option, because that would bring them back unconditionally.

Nothing else in the flow should change. That includes the revision conditions (`EnableRevisions`, `NumRevisions <> 0`, `SaveStyle = CreateRevision`, a non-zero ID and not a master sheet), the cache clearing for IP address ranges, the audit ID taken from `Sender.ID` after the save, and the point where the ID is written back before `After_Save_Object`. Other files probably still refer to the old names, and I'll search for them. Event handlers in the UI assemblies are one place to look: their parameter types now have to be the `FBEventArgs` classes. Any other `TypeOf ... Is Label` dispatch is another.

Tests should pin several things down. Cancelling the before-save event returns 0 and writes no audit entry. Saving a `ProjectLabel` goes through the label save path and gets an ID back. A CreateRevision save with annotations copies the live annotations to the revision and skips those flagged `Delete`. The before and after revision events and the after-save event are all raised with the `FBEventArgs` types, so handlers written against the new namespace receive them.